The clone and binary-write code for the amortization plan casts `AmortizationPlan` to `CustomList<AmortizationPlanExternalIntegration>` just to read `Count`, and to `PagedList<AmortizationPlanExternalIntegration>` just to call `Add`. The property itself appears to expose both members, so these casts are noise. They make simple conditions hard to read and would fail at run time if the list type ever changed. I want the casts dropped while cloning and serialization keep behaving exactly as they do now.

Today `Clone` copies the plan only when `WithoutChilds` is false and the list has more than zero entries. The `Count` check goes through a cast to `CustomList`. The clone gets a fresh `EntityList` built from an empty `List`, starting at 0 with `int.MaxValue` as its bound, and each child clone is appended through a cast to `PagedList`. The writer emits section marker 3 when the plan is non-null and has entries or pending `RemovedIds`. It reads `Count` through the same `CustomList` cast, both in that condition and when computing `entities_count`. Every one of these casts targets a type that the property's declared type probably already is or derives from, so they add nothing. Sibling entity files get the same cleanup: redundant casts on `_defaultXmlConfig`, on the `Clone(bool)` return, on the evaluation rule's `Weight` assignment, and on a repository call.

The plan is to call `this.AmortizationPlan.Count` and `clone.AmortizationPlan.Add` directly. I don't want to introduce a local of a narrower type or change the property's type, because that would touch the public surface. The one trap is member hiding. If the declared type of `AmortizationPlan` hides `Count` or `Add` with `new` instead of overriding, the cast currently selects the base member, and removing it would silently switch implementations. I still need to look at the declaration of the property's type and confirm that both members resolve to the same code without the cast.

No other logic changes. The empty-plan rule, the `RemovedIds` condition, the `entities_count` expression and the write order all stay as they are. A test should pin down three things. Cloning with an empty plan leaves the clone's plan unassigned. Cloning with entries produces the same number of child clones, with `MarkAsNew` applied. Serializing a plan that is emptied but still has removed ids still writes marker 3 with an entity count of zero and the correct removed-id count.